Reading from BlazorMemoryCacheService is awkward today. Get throws when a key is missing or expired, so every caller needs a try/catch. Keys also match only with exact casing, so "USER" misses an entry stored as "user". Get should return the default instead, and key lookups should ignore case.

Right now `_cache` is a plain `Dictionary<string, CacheItem>` with the default comparer, so key lookups are case-sensitive. `Get<T>` returns the value when the lookup succeeds and otherwise throws `KeyNotFoundException`, and its doc comment says so. I'll build the dictionary with `StringComparer.OrdinalIgnoreCase`. Because the comparer lives on the dictionary, it probably covers Set, Remove, TryGetValue and expiry checks with no per-method normalisation. Ordinal ignore-case avoids culture surprises. Get will return `default!`, and the comment will say so.

One edge case: for value types, the default is indistinguishable from a stored zero. A cached `int` at 0 and an expired one both read as 0. Callers who need to tell them apart should keep using TryGetValue. Tests should check that Get with different casing ("USER") finds the entry, that removed keys give null, and that expired int keys give 0 while live ones still return their value.